A new instrument-monitor tab opened inside a monitor window starts without a name. Its metrics need a name to be reported under, so an unnamed tab leaves them unlabelled. A new tab should take its window's name, the way the host names a new window. Tabs restored from an archive should keep the names they were saved with.

This wrapper already passes window-level context down to each tab. Whenever a tab view is set up it gets the TabGroupName, and AddNewTab2 builds on the base implementation. Nothing gives a freshly created InstrumentMonitorAx a custom name, though. The host names new windows, but tabs get no equivalent treatment, so a new tab has no name for its metrics. I want to hook into SetInitContext, because it receives both the tab view and the isRestoringFromArchive flag. It also runs during initialisation, so the name is in place before anything reads it. Doing this in AddNewTab2 might also work, but that method does not tell me whether the tab is being restored.

I call the base SetInitContext first and then call tabView.SetCustomName(CustomName) only when the tab is not being restored. A restored tab probably brings its saved name from the archive, and I must not overwrite it. I still need to check whether the window's CustomName can be empty at this point, and whether SetCustomName exists on InstrumentMonitorAx or needs adding. A test should show two things: a newly added tab carries the window's CustomName, and a tab restored from an archive keeps its archived name.